The achievement progress method in AchievementStore uses one boolean, shouldProgress, for two opposite ideas. It first means "already complete, stop counting" and later "every goal is met, complete now". The comment has to explain that the name means something else in the early check. Make the code say what it means so the logic reads plainly, with no change in behaviour.

Right now the method loads the achievement and reads its playerPrefKey. If that value is above zero it stores true in shouldProgress and returns, so counters stop growing. Otherwise it adds amount to the chosen progress key. It then sets the same variable to true, clears it if any counter is below its matching entry in progressGoal, and calls CompleteAchievement when it is still true. Both uses really mean "the achievement is complete", but the name says the opposite in the early check, and a comment has to make up for that. I'll rename the variable to isComplete. A second, separate variable for the goal loop would also work, but one variable with an accurate name fits both uses and keeps the structure the same.

Behaviour does not change. The guard still returns when the stored value is above zero, and completion still needs every counter to be at or above its goal. I'll cut the comment down to say that counters stop growing once the achievement is complete. Existing tests for the early return and for the multi-goal example in the comment ([10, 5] with counters at 10 and 4, then one more step) should still pass unchanged.